The Android ad code writes its log messages under the tag "SelraDexAdmob", typed out by hand at every call site across banner, interstitial and native ads. Every ad type should log under one shared tag, defined in a single place, so that changing or filtering it can't drift between call sites.

Today the native ad loader's success and failure callbacks each call Android.Util.Log.Debug with the literal "SelraDexAdmob". The interstitial manager, the banner renderer and the native renderer repeat the same literal in their own calls. Nothing keeps these strings in sync, and one typo would quietly split the log output under two tags. AdController is already the shared hub the ad classes read settings from, for example AndroidInterstitialUnitId and AllAdsRemoved. So I'll put a DebugLogTag constant on it and point every call site at that. That seems better than a private constant in each class, which would just repeat the duplication.

The tag value should stay "SelraDexAdmob" so existing logcat filters keep working. I still need to check that. Log levels and message text stay as they are. In this file only the tag argument changes. The loaded and failed handlers keep their logic, including not scheduling a retry on failure. A check worth making is that no "SelraDexAdmob" literal remains anywhere in the project.